The data-model classes for subjects of rights and legal entities register their dependency properties with UI-framework metadata, although they are plain serializable data objects and not visual elements. The model should describe its properties with ordinary, framework-neutral metadata, the same as the other model classes such as income and term obligations. Stored values, defaults and XML loading and saving must stay as they are.

Right now СубъектПрава registers Имя, and ЮридическоеЛицо registers ОрганизационноПравоваяФорма and ЮридическийАдрес, each through FrameworkPropertyMetadata with a null default. That metadata type carries layout, rendering and inheritance options that only mean something for framework elements. These classes are data holders, probably SerializableObject descendants like СрочноеОбязательство, so the extra options do nothing and tie the model to the presentation layer. The same cleanup is happening in Доход and СрочноеОбязательство, and this file should match them.

Plain PropertyMetadata with the same default fits best here. The null defaults stay as they are, so the default a reader sees does not change. I am not adding callbacks or coercion, because none exist now. No flags are passed at the moment, so I lose no behaviour. Still, I need to check that nothing binds to these properties and relies on framework-only behaviour such as two-way binding by default. A test should load and save a legal entity to XML and then confirm that Имя, the legal form and the address survive the round trip. The test should also confirm that a new instance reports null for each of them.